The Hyper-V provider utilities no longer build against the updated contracts. Checkpoints is now a type rather than a namespace, and the powered-off member of VirtualMachineState has been renamed. The code needs to compile again, and a VM that is off must still be reported as off.

Today this file imports Lannoto.Contracts.Data.HyperV.Checkpoints as a namespace. In the updated contracts Checkpoints is a type, so a plain using directive on it fails. A using static on the type brings its nested members into scope, and the rest of the file can stay as it is. I could fully qualify every checkpoint reference instead, but that touches many call sites for no gain. Sibling files already handle their reshaped imports the same way, for example with the Vss import.

The state mapping switch casts MachineState values to int and returns VirtualMachineState.Off for MachineState.Off. That member is now called TurnedOff. I still need to check which VirtualMachineState this file resolves to, because another file aliases the shared-contracts version explicitly. The Saved and Running cases stay as they are. A test should check that Off maps to TurnedOff and that Saved and Running still map to their own states.